The ConfigBlockTypes members that the config block classes pass to their base constructor use a mix of naming styles: FLOAT_DSP_DUCKER, eBlock_EOL, PLDChirp, VoIP1CardConfigBlock and others. We want one consistent BLOCK_-prefixed convention so the block types are easier to find, read and keep in step across the config code.

The floating-point DSP ducker block's constructor currently passes ConfigBlockTypes.FLOAT_DSP_DUCKER to the base constructor, along with the specific id from CreateSpecificIdForDeviceChannel. It then sets Attack, Release and the other fields. The enum is being renamed to a uniform BLOCK_ scheme, and this member becomes BLOCK_DSP_FLOAT_DUCKER. Once the old name is gone, this reference will no longer compile. I will keep the old names as aliases only if something outside the project still depends on them. Otherwise one clean rename is simpler than carrying duplicate members.

Only the identifier changes here. The id computation, the parameters and the field assignments stay as they are. I assume the renamed member keeps the same numeric value, which I still need to check in the enum, because that value is probably serialized into config blocks. Every other constructor that references an old name has to be updated as well. This includes the EOL, PLD chirp, VoIP1 and POTS1 blocks, plus their ring-count defaults. A test should construct the ducker block and assert that its block type equals the expected value.